The shared helper that wraps every caught exception with the method name and module name is still called VSTLError. Everywhere else the code should use the name LANVOVEXError, so the helper's old name is now out of step. Every business class (the NPA calculation, daily transactions, deposits, branch master, account codes, transfers and others) calls the helper by name, and its comments mention it too. All of them should use LANVOVEXError. Error wrapping and rethrowing must behave exactly as before. Only the name that callers write and read changes.

In bNpaCal, each public routine follows one pattern. It does its work inside Try. The Catch runs Throw VSTLError(ex, "<method name>", g_modName). The Finally sets its data-layer references to Nothing. This holds for UpdateNpaRevers, NpaAcCachReceive, InterestToNpaInt, GetNpaResionList, GetNpaCodeList, GetLDRecordSet, InterestReceiveCheck, IntMasterReceive, NpaIntMasterReceive and interestReversCheck. The comment inside the first Catch also names VSTLError. So the helper's name shows up both in code and in the prose that explains the error contract.

The need is a naming one. The helper is to be known as LANVOVEXError, so every call site and every comment that says VSTLError has to follow. bNpaCal is one of many such classes. The same pattern appears in another partial of bNpaCal, bDailyTransactions, uDailyTransactions, bFDInterest_Old, bDepositMaster, bBranchMaster, bAccountCodes, bWesternUnionTrn and an interest routine (ApplyIntForAc). A few of them pass a variable such as gProcName or ProcName in place of a literal, and uDailyTransactions calls it qualified as basGen.VSTLError. That probably means the helper itself is defined in basGen and has to be renamed there in the same pass. I still need to check that basGen holds the only definition.

I could keep VSTLError as a thin forwarder or alias and move callers over gradually. I'd rather rename outright. With two names for one wrapper, readers have to wonder whether they differ. A clean rename also lets the compiler find every missed reference, because any call to the old name fails to build. For this file I am only swapping the identifier. The arguments stay as they are: the same method-name string and the same g_modName. The Throw stays, and the Finally blocks stay. The comment about callers only seeing False for failed updates, and the one about Nothing being disposed, are left as they are. Only the helper's name in the first comment changes.

Some edge cases need care. VB is case-insensitive, so a search has to catch any casing of the old name, not just the exact spelling. Comments and XML doc summaries, such as those in bAccountCodes and bWesternUnionTrn, will not break the build if missed, so I have to search them out on purpose. I also notice that interestReversCheck passes "NpaIntMasterReceive" as its method name. That label does not match the routine, and it is worth a separate look. This rename is only about the helper's name, and I want it to stay purely mechanical so its review is trivial.

Beyond the classes already listed, anything else in the project that calls the helper must change: other business objects, UI code, and any module that builds its own wrappers. If the helper's name appears in log formats, resource strings or documentation, those need a look as well. So does any code that reflects on the name, though that is probably none.

For testing, the main check is that the whole solution builds with no remaining reference to VSTLError. After that, one behavioural test should force a failure in one of the bNpaCal routines, for example by giving GetLDRecordSet a data layer that throws. The test should assert that the exception still comes out wrapped, carrying the same method name and g_modName as before. Wrapping and rethrowing must not change.